Saving site maps has two problems. When several saves run at once, the count of saves in progress can drift and end up wrong. Also, when creating a new site map fails because of a duplicate name, the rejected site map still appears in the in-memory list as if it had been saved. The count should stay accurate under concurrency, and the list should only hold site maps that were actually stored.

Today the save method bumps `savingsCounter` with a plain `++` on entry and `--` in the `finally`. The existing comment already admits these are not atomic, so overlapping saves can lose updates and leave the counter off for good. Separately, a duplicate name comes back as Success with a different or negative id. `hasBeenInserted` is false in that case, and the save is audited as a failure. But the branch that adds `sm` to `this.sitemaps` under the lock only checks `Contains`, so the rejected object still goes into the cached list. That branch is probably the create path. The edit path is meant to keep updating the list regardless, and I am leaving it alone.

For the counter I'll use `Interlocked.Increment`/`Decrement` rather than wrapping it in a lock. It is a single integer, and `Interlocked` is cheaper. It does need `savingsCounter` to be a field, not a property, and `System.Threading` imported; both still need a check. Whoever reads the counter should probably read it atomically too. For the list, I'll add `hasBeenInserted` to the add condition and update both comments to match.

Tests should pin down three things. Creating a site map with a duplicate name leaves it out of `this.sitemaps`. Editing with a duplicate name still updates the list. Many parallel saves, including ones that throw, bring the counter back to its starting value.